The list class that raises notifications when items are added, removed or moved carries three hand-written event accessors. Each one is a compare-and-swap retry loop, nearly identical and copied per event, with a separately declared backing field. This is hard to read and easy to get wrong when touched. The same pattern also appears in the audio processor classes. The events should be plain declarations with unchanged subscriber-visible behaviour. The subclass hook that runs after an item is added should also get a name that fits a general-purpose list, since it has nothing to do with packets.

Today SynchronisedList<T> derives from List<T> and exposes ItemRemoved, ItemAdded and ItemIndexChanged. Each event is backed by a private delegate field (itemRemoved, itemAdded, itemIndexChanged). Each has explicit add and remove accessors that read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until no other thread has replaced the field in between. Remove notifies ItemRemoved before calling base.Remove, so listeners still find the item. Add calls base.Add, then the virtual hook OnPacketAdded, then ItemAdded. The two index-moving methods re-insert the item at i - 1 or i + 1 and then raise ItemIndexChanged.

Those accessors reproduce what the C# compiler already emits for a field-like event. Since C# 4, a plain `public event EventHandler<...> X;` compiles to add and remove accessors that use the same CompareExchange retry loop over a compiler-generated field. Writing it by hand adds about thirty lines per event and a second name for each one, and nothing else. The only effect is room for copy-paste slips; the local in the ItemAdded accessors is even named newComponentAdded, which shows how it got there. I replace all three with field-like events and drop the private fields.

Inside the declaring class, a field-like event's name refers to the underlying delegate field. So the raise sites can use ItemRemoved, ItemAdded and ItemIndexChanged directly where they used the private fields. The null check and the invocation keep their current shape and order. Listeners are still told before removal, and the hook still runs after insertion and before ItemAdded. Subscribers outside the class see the same += and -= surface, with the same event names and argument type, so callers need no changes.

I also rename OnPacketAdded to OnItemAdded. The class is generic and the hook fires for any item, so "packet" is misleading. It is protected virtual, so any subclass that overrides it will stop compiling, or worse, would silently end up with an unrelated method if it were declared with new. Subclasses across the solution still need a look so their overrides are renamed together. The same cleanup applies to the audio processors. ServerAudioStreamProcessor's ConnectionChanged and LoginChanged and AudioStreamProcessor's RunningChanged and packet events get plain declarations. Their raise sites then refer to the event names, and their now-unused System.Threading imports go.

I considered adding an OnItemRemoved or OnItemIndexChanged protected raiser to pair with the renamed hook. That would widen the subclass surface beyond what is asked, so I keep the scope to removing duplication and fixing the name. I also leave the surrounding logic of the move methods and the Remove ordering as it is. This is a structural cleanup, not a behaviour change.

A test should pin the observable contract. Subscribing and then unsubscribing leaves no handler invoked. Two handlers on one event both fire. ItemRemoved fires while the item is still in the list. A subclass overriding OnItemAdded sees the item already present and is called before ItemAdded listeners. Each move method raises ItemIndexChanged exactly once, with the moved item in the event arguments. A stress test with many threads subscribing concurrently, then checking that every handler fires, would confirm that the compiler-generated accessors lose no subscriptions.